The search screen's view model gives the views nothing to bind to for the core search interactions. Typing text, tapping a group header to narrow results to that category, and scrolling to the end of a group to load the next page all have no command to call.

Opening a result is also broken. Albums, playlists, radios and artists are handed to their detail screens under a parameter name those screens probably don't read, so the detail screen may open without its content. Search should work end to end, and every result should open a populated detail screen.

Right now this view model has recents handling, a service-filter command and the result-selection handlers, but the views can't drive the search itself. There is nothing to call when the text changes, when a group header is tapped, or when a group's list reaches its end. The shared `Content` object already offers `Search`, `SeeMore` and `LoadMore`, so the missing piece is the commands that forward to it, not new search logic.

The navigation bug is separate but lives in the same handlers. Every `ShowViewModel` call for `AlbumDetailsViewModel`, `PlaylistDetailsViewModel`, `RadioDetailsViewModel` and `ArtistDetailsViewModel` passes the JSON under `serialisedItem`. Other callers across the app use their own names too: `artistSerializedStr`, `radioStationStr`, `playlistStr`, `serializedPlaylist`, `SelectedItem`. MvvmCross matches navigation parameters to the target's init parameters by name, so a mismatched name arrives as nothing. I'm settling on one name per target and using it everywhere:
- `playlistJson` for both album and playlist details.
- `radioJson` for radio details.
- `artistJson` for artist details.

The same renaming goes into the other view models that navigate to these screens. Each detail view model's init signature still needs a look to confirm it reads exactly these names.

For the text command I use `MvxAsyncCommand<string>` with concurrent execution allowed. With the default, the command refuses to run while a previous run is still in flight, so fast typing would drop keystrokes and leave stale results. Overlap is fine here because a newer search probably cancels the older one inside the shared content search; I'll note that in the doc comment.

After the search completes, if the text is null, empty or whitespace, I reload the recent searches. Clearing the box empties the results, and the screen should fall back to recents, the same state it opens in after close clears `GroupedResults`. I run the recents load after the search rather than before it, so the cleared results don't race with the recents appearing.

`SeeMoreCommand` wraps `Content.SeeMore`, which is synchronous, in a task-returning handler so it fits `MvxAsyncCommand<SearchResultGroup>`. `LoadMoreCommand` passes `Content.LoadMore` straight through, since it probably already returns a task. Unlike the search command, `LoadMoreCommand` keeps the default no-concurrency behaviour. A second scroll-to-end event while a page is loading should be ignored, not start a duplicate page request. `SeeMoreCommand` has little reason to overlap, so the default is fine there too. All three are lazily created in getters, matching the existing `SelectServiceFilterCommand` pattern.

Tests should pin down four things:
- Each selection path (album, playlist with tracks, playlist without tracks falling to radio, radio result, artist) navigates with the expected parameter name and the serialized item.
- Running the search command with empty or whitespace text triggers the recents load, and non-empty text doesn't.
- A second search can start while the first is still pending.
- Load-more doesn't start a second run while one is in progress.